Two problems with the data transfer service. If the only stored item is a meter, the service reports that there is no data, so an import can overwrite that meter without any warning. The replace-all import also accepts files that contain two tariffs starting on the same date, or two meters installed on the same date. It should reject such files with a clear German message, the same way it already rejects duplicate reading dates.

HasDataAsync currently checks only Readings, Investments and Tariffs. A database whose only content is a meter, for example one made with MeterService.CreateFirstAsync, therefore counts as empty, and the overwrite warning is probably skipped. Adding Meters to the chain of AnyAsync calls fixes this. ReplaceAllAsync already checks the incoming file before opening the transaction: it groups readings by Date.Date and fails with "Die Datei enthält mehrere Ablesungen für den …". Tariffs keyed by ValidFrom and meters keyed by InstalledDate have the same one-per-day nature. Duplicates there would probably give ambiguous lookups, or hit a database constraint partway through the import.

I am putting the two new checks next to the reading check, grouped by .Date the same way and with matching message wording. That way they run before the database is touched, and a rejected file leaves the existing data intact. This is better than letting the transaction fail on a constraint, because the user gets a readable, specific message. The test should cover three things. First, HasDataAsync becomes true after only a meter is created. Second, each duplicate kind produces exactly one error with the expected prefix. Third, the dashboard TotalBenefit is unchanged after the rejected imports.